The issued-licence repository carries its own private copy of the database plumbing: it opens a connection, builds a command, attaches parameters and walks a data reader by hand. It also fills the result table column by column, with its own date parsing and null handling. The classification repository has a similar copy, and the new employee repository would need a third. I want these repositories to share one way of running parameterised statements and filling typed tables. Callers must see no change in the columns, types, null handling or saved values.

Today every call in the issued-licence repository goes through a private Run method. Run calls EnsureTable, opens a connection from DocumentLogRepository.CreateConnection, lets a callback add parameters, and then either executes the statement or hands a SqlDataReader to a second callback. GetIssuedLicenses declares nine typed columns and reads each field with a typed getter. It maps a null TrialDays to DBNull and parses IssueDate from the yyyy-MM-dd text that CONVERT style 23 produces. The save path adds each parameter with AddWithValue and maps null values to DBNull by hand. EnsureTable opens yet another connection of its own to run the CREATE TABLE batch.

The need is duplication. ClassificationRepository has its own Query helper that builds a DataTable from (name, type) pairs. It converts bit columns cast to int into bool and runs everything else through Convert.ChangeType. The employee repository needs exactly the same thing. So I am adding one internal static helper with three entry points: Table, Execute and Scalar. Each takes the SQL text and a name-to-value dictionary, turns a null value into DBNull.Value, and sets a command timeout of 60 seconds. Table reads the first result set in column order. It keeps DBNull for null fields, turns 1/0 into bool, parses date text by its first ten characters as yyyy-MM-dd, and converts everything else to the declared column type. This repository then states only its SQL, its columns and its parameter values.

I considered keeping a private Run here as a thin wrapper, because it neatly guarantees EnsureTable before every statement. But EnsureTable itself has to run SQL, and routing it through a wrapper that calls EnsureTable again would be circular. I will call EnsureTable explicitly at the top of GetIssuedLicenses and of the save method, and have EnsureTable call the shared Execute directly. This keeps the shared helper unaware of any particular table. EnsureTable's lock and its tableEnsured flag stay as they are.

Several things need care. TrialDays is NULL for non-trial rows, and the generic null check has to leave it as DBNull rather than hand a null to the conversion. IssueDate still arrives as varchar(10), so the shared date branch must get a string and parse it invariantly. Notes is wrapped in ISNULL, so it stays an empty string rather than DBNull. On the write side, the trial-days and notes values become plain nulls in the dictionary, and the shared runner must send those as DBNull so the IF/INSERT/UPDATE batch still sees NULL. The nullable issuedLicenseId needs the same treatment, because the batch branches on it being NULL. One visible difference is that these statements now run with the 60-second timeout instead of the provider's default.

Beyond this file, ClassificationRepository loses its Query method and passes @ActiveOnly as 1/0 through the dictionary. Its column aliases were already unnecessary, because the old Query, like the helper, read by position. The employee repository is written against the shared helper from the start. Any other repository that still builds commands by hand probably deserves a look, but that can follow.

A test should check that GetIssuedLicenses returns the same nine column names and types as before. It should check that a non-trial row has DBNull in TrialDays, that IssueDate comes back as a DateTime with no time part, and that a null note reads back as an empty string. Saving with a null id and a new serial number should insert. Saving again with the same serial number should update in place. Blank notes should be stored as NULL. The first call against an empty database should create the table.